The milk product used across our integration adapter tests (ЭДО/УПД, Честный знак, Меркурий, ЭТрН) has the GTIN 4600000000017. Its check digit is wrong: a real GS1 check would reject it. The DataMatrix marking codes built around it, and the second GTIN used for the wrong-GTIN case, have the same problem. Please switch the fixtures to GTINs with correct check digits, and marking codes that embed them, so the tests model data a real system would accept. They should keep passing if GTIN validation is tightened anywhere, and nobody should copy a broken barcode from them.

The EDO adapter tests build and parse УПД documents with one milk line whose GTIN is 4600000000017. That value shows up in several places. It is asserted on the line parsed from an incoming seller title. It goes into UpdAcceptedLine and UpdDiscrepancy in the buyer answer with discrepancies. It sits in the UpdLine of the outgoing seller title. It is also seeded into FakeEdoAdapter for the round trip. The marking codes next to it, such as 010460000000001721MLK001, are built as AI 01, then the 14-digit GTIN, then AI 21 and a serial. So they carry the same bad number.

The cause is the check digit. For a GTIN-13 starting 460000000001, the alternating 1/3 weights give 4 + 18 + 3 = 25, so the check digit must be 5, not 7. The correct value is 4600000000015, and its 14-digit form is 04600000000015. Nothing in these tests compares the check digit today, which is why 017 went unnoticed. It still makes every fixture a barcode no real scanner, Честный знак lookup or Меркурий product record would accept. Any validation on the parsing or building side, now or later, would fail these tests for the wrong reason.

I'm fixing the data, not relaxing anything. I could have kept 017 and accepted that the tests don't check GTINs. But that leaves a trap for whoever adds validation, and it means the tests feed realistic code unrealistic input. So I replace every occurrence with 4600000000015. In the marking codes, the embedded 01-segment becomes 04600000000015, giving 010460000000001521MLK001 and so on. The serial suffixes stay the same, so the codes stay distinct and still line up with the quantities (two codes for quantity 2).

The change must stay consistent across files, or cross-adapter assertions break. The Честный знак tests define Milk1 through Milk3 and expect the status lookup to report the 14-digit GTIN. The wrong-GTIN expectation there uses a second GTIN, 04600000000024, which is also invalid. Its correct check digit is 2, giving 04600000000022, and it still differs from the milk GTIN, so WrongGtin keeps firing. The Меркурий, fake Меркурий and ЭТрН tests, including the free-text "GTIN …" entry in a received line, get the same substitution. The first assertion here reads the GTIN from a seller title served by the stub. The stub payloads and canned responses probably still contain the old numbers, so they need a look and an update to match. Otherwise the parse assertion fails.

The edge cases are about form. In these tests the УПД, Меркурий and ЭТрН lines carry the 13-digit form, while Честный знак returns the 14-digit form with a leading zero. I keep each test using the form it already used, and only correct the digits. The marking codes have to embed the 14-digit form exactly, because anything that pulls the GTIN out of a code would otherwise disagree with the line GTIN.

After the change, the tests should pin down the same behaviour as before, now on valid data. The parsed line GTIN, quantity and VAT amount still round-trip. Acceptance lines and discrepancies carry the GTIN through. Seeded incoming documents list, fetch and parse with their codes intact. A search for the old values afterwards should find nothing left.